In-game loading can stall or break on some maps. When a spawn entry is neither an item box nor a monster, bundle collection stops early, so later spawners are never collected and the progress update never starts from there. Non-weapon factory items in inventories and non-human player characters can also cause null references. Loading should carry on past all of these.

Right now the collection coroutine loops over spawners, and when `actorInfo` stays null it does `yield break`. That ends the whole coroutine, so every remaining spawner is skipped and `_UpdateProgress` is not started from that path. Loading then probably hangs or ends up missing bundles. Changing this to `continue` skips only the unknown entry and keeps collecting the rest. I think that is better than building some fallback `actorInfo`, because an entry of an unknown kind has no bundles we know how to gather anyway.

Inside the inventory loop, the check is `factoryItemBase != null`, but the code right after it casts to `dfWeaponInfo` with `as`. For any non-weapon factory item that cast gives null, and the weapon code then dereferences it. Checking `is dfWeaponInfo` fixes the null case and the wrong-type case in one test. Likewise, `player.GameCharacter as CharacterHuman` is used without a check. Returning early when it is null avoids the crash, although that skips the rest of the setup for that player. Tests should cover a map with an unknown spawn type placed before valid spawners, an inventory holding a non-weapon factory item, and a non-human player character.